The laser rifle weapon controller still calls the enum-status helper `IsInEnumParams` unqualified. The shared helpers are being consolidated under `ToolExpand`, and in that form this controller probably no longer builds. The rifle's hold-to-fire and release behaviour must stay exactly as it is, in step with the other weapon controllers.

Right now the rifle's hold handler ends the hold by calling `UseWearItemGetKeyUpAction` when `UseWearItemCount <= 0` or when the owner's `CurrentAnimationStatus` is neither 攻击 nor 待机. On release, it clears the owner's queued weapon key presses only if `useWearItemGetKeyTime` has reached `UseWearItemGetKeyTime`, the owner is not null, and the status is 攻击. Both checks call `IsInEnumParams` bare, so they depend on however that name currently resolves. That is probably an inherited member or an import, and it is changing as the helpers gather into `ToolExpand`.

I'll prefix both calls with `ToolExpand.` and not add a static import. Explicit qualification matches what the bazooka, flamethrower, grenade gun, frost gun shield and backtracking teleport controllers get, and it works no matter which import style a file uses. The argument lists and condition logic stay identical, so tap-versus-hold behaviour shouldn't shift. The project has to compile cleanly. A check should confirm that a short tap keeps its queued press, and that a hold ending mid-attack still clears the stack.